The role enumeration in the connect service contract only covers part of the roles the platform actually assigns to user accounts. Clients and services that exchange account data cannot represent roles such as partner, API user, manager, editor or owner, so those values cannot cross the contract cleanly. Every real role should be expressible, each with its own stable bit value.

Today UserAccountRole ends with All = 65535, documented as setting bits 0 to 15 and so including every role declared above it. Any role the backend stores beyond that set has no named member. With data-contract serialization, an enum value that has no EnumMember probably fails to deserialize or cannot be named on the client. That is why the roles need to be declared here explicitly. I am extending the other service enums for the same reason, since they also lag behind the values the system uses.

Each new role gets an explicit power-of-two value, so roles can still be combined and tested bitwise. Implicit numbering would continue from 65535 and produce non-bit values, which is why I avoid it. Some new roles fill free bits inside 0xFFFF: 2^7, 2^9 to 2^11, and 2^13 to 2^15. I still need to check against the existing members that none of those bits is already taken. The rest run from 2^16 up to 2^28, which still fits in an int.

I deliberately leave All at 65535. Widening it would silently change what stored "All" masks mean and grant the new high roles everywhere All is used. I add a note at Partner that roles from 2^16 on lie outside All. The existing All comment still says it includes every role above. That holds in declaration order, but roles declared after All at bits below 16 are also numerically inside it. Callers that test membership against All need a look.

Tests should pin each new member's numeric value and check that All & Partner is zero while All contains CustomLogin. They should also check that a combined value including the high roles survives a data-contract round trip.